On the training screen, a train request that the server refuses for lack of silver leaves the button dead. Later taps do nothing until the role is redrawn for some other reason. Any refusal should leave the button ready for the player's next tap, so they can retry once they have the money.

Today UIManager.Instance.mCanTrain blocks a second request while one is in flight. It is set back to true only when a reply redraws the role. A refusal such as not enough silver comes back through DisplayTrainResult, shows a notice and redraws nothing, so the flag stays false and the button is locked. I want to clear the lock at the top of DisplayTrainResult, before the switch on info.mResult, so that every result re-enables training, success or refusal. That is more robust than resetting it inside each refusal case, where a new result code could easily be missed. The comment on the button handler should then say the train reply, not a redraw, unlocks it.

The existing test already covers the gold shortfall. I'll extend it: cancel that box, set the server's silver to 50 and tap btn0/btn, then wait for the "没有足够的银币" notice. Next, restore the money and wait until Me.mMoney matches it. A second tap must then go through and charge 100, which proves the refusal did not leave the button locked.